In the FEM3Pos6 drawing window, dragging a zoom box up or to the left of the press point goes wrong. The start corner moves while the mouse is still moving, so the box no longer follows the cursor from where the drag began. A plain click with no drag also brings up the "選択領域を拡大しますか？" prompt. The print routine disposes a graphics object it does not own. Picking the other rear-face option with RadioButton1 or RadioButton2 is not treated as a parameter change. The box should track the drag in any direction, only a real drag should offer to zoom, printing should not break, and the rear-face choice should count as a change.

Xmouse(1), Ymouse(1) is set when the button goes down. On every mouse move the code sets Xmouse(2), Ymouse(2) and then swaps the pairs so that index 1 is the smaller value. Once the cursor crosses to the left of or above the press point, that swap overwrites the anchor. From then on the rectangle grows from the wrong corner and never recovers for the rest of the drag. Ordering the corners on every move is the mistake. The press point has to stay fixed, and min and max should be taken only where the box is actually used. The HSt3Draw form has the same pattern and needs the same treatment.

On mouse up, rxt, ryt, rxb and ryb get Math.Min and Math.Max of the two corners. The branch that opens the zoom prompt currently runs as a bare Else, so it also fires after a simple click. That click leaves a degenerate box and still asks whether to zoom. I am making that branch depend on KmouseDrag > 1, which the move handler sets once a rectangle has actually been drawn. Without the per-move swap, XYfocus.Width and Height come out negative when the drag goes left or up. I still need to check how DrawFocusRect handles a negative size before relying on it.

The print routine ends with gr.Dispose(). gr is probably the Graphics passed in by the print page event, and the print framework owns it. I am removing the dispose rather than wrapping it. HSt3Draw has the same call at the end of its print routine, and it goes too.

RadioButton1 and RadioButton2 only set KrearTreat, to 0 or 1. I am adding KparamChange = 1 to both. Other handlers in this form probably use that flag to decide whether to rebuild before redrawing, so changing the rear-face treatment should then show on the next redraw instead of being skipped.

Tests should cover four things. A drag that goes up and to the left from the press point should zoom the same region as the mirror-image drag. A click with no drag should give no prompt and no zoom. Printing twice in a row should not fail. Switching the rear-face option should mark the parameters as changed.